The code that reads a table's column names through a PRAGMA table_info query, and the code that builds parameterised INSERT statements, is copied into many places: menu schema setup, file posting, live-service sync, standard forms and message handling. I want that logic shared by all of them, so the copies cannot drift apart and later changes happen in one place.

In this menu setup code, after each table is created with its first column as primary key, I read the existing column names by running PRAGMA table_info, casting the rows and selecting the "name" field. Any declared column after the first whose name is not yet present gets added with ALTER TABLE. The same query pattern appears in the Ocean_BL posting, the live-service sync, the standard form, and the message control's private Key helper. Several of those places also build "INSERT ... INTO t (cols) VALUES (@p0, ...)" strings by hand.

I am adding a Columns(s_Table) method on the DB layer that returns the names in order, with the key first, plus an Insert helper, and making every caller use them. Here the only change is that Existing comes from DB.Columns. The skip-the-first and split-on-space checks stay as they are. A test should check that re-running against an existing table adds only the missing columns and leaves the key column first.